The RALTEVIA BNS model V2 needs local analytes as evaluation model parameters. These are fertiliser N, P, K and S, EC result and status, PBI, PRI, P requirement tolerance and zinc status. Today there is no parameter number for any of them, so the model cannot reference them. They should be added without disturbing existing parameter numbers.

EvalModelParameters currently stops at GravelContent = 48. Its doc comment says values 1 to 48 run without gaps, new parameters take the next number, and existing numbers must not move. Those values are probably stored or matched elsewhere, so renumbering or slotting new entries into the middle is not an option. I append ten members at the end, 49 through 58, under a comment naming them as local analytes for the RALTEVIA BNS model V2. I then update the comment to say 1 to 58 run without gaps and the next parameter takes 59.

Anything that maps parameter numbers to stored rows, lookups or model code probably needs matching entries for 49–58, and I still need to check that. A test should pin the numeric values of the new members, and also confirm that earlier members such as GravelContent stay at 48, so that accidental reordering is caught.